Disposing a process buffer just after its process exits does not reliably wait for the background reader, so WaitForProcessExit(0) can still report false afterwards. Also, ReadLine misses lines the process writes right away, because CaptureLineBreaks can only be switched on after StartProcessWithBufferCapture has already started the process. Both should just work.

In Dispose the reader is stopped and waited on only when IsRunning is true. Once the process has ended, IsRunning is probably already false, even though mStreamReader may still be draining output. Dispose then skips the stop and the wait, and a call to WaitForProcessExit(0) right afterwards can see the reader still alive. IsRunning says what the process is doing, not whether the reader thread has finished. So I'll gate the block on mStreamReader.IsAlive instead. The body still sets IsRunning to false before stopping, so the running flag stays consistent. I need to check that mStreamReader can never be null by the time Dispose runs.

CaptureLineBreaks defaults to false. The buffer is returned with the process already started, so any lines it writes before the caller sets the flag are lost to ReadLine. Making the default true removes that race. Buffering stays controlled by BufferingPaused.

For tests, one case should run a short "true" process several times in a loop, dispose it right after exit, and assert WaitForProcessExit(0). The ReadLine test should drop both its explicit flag and its leading sleep, so that it shows lines printed at startup are captured.